Calling DoInBackground on the bound async task classes in the Com.Prideren.Networks and Com.Prideren.Launcher bindings does not run the Java library's own doInBackground. The override only forwards to the Android AsyncTask binding. As a result, managed callers, and C# subclasses that call base, skip the library's background work and its result. Calls should reach the Java implementation and return what it produces.

The current override of DoInBackground, registered for "([Ljava/lang/Void;)Ljava/lang/Object;", just returns base.DoInBackground(p0). That targets the Android AsyncTask binding, not the bound Java class. A managed call therefore never crosses into this library's doInBackground. The fix is to invoke the Java method over JNI, the same way other bound members do. I look up and cache the method ID in id_doInBackground_arrayLjava_lang_Void_ against class_ref, and I need to confirm that field and class_ref are declared in the class. I marshal p0 with JNIEnv.NewArray and wrap the returned local ref with GetObject using TransferLocalRef. When GetType() equals ThresholdType, I make a normal virtual call. Otherwise I make a nonvirtual call through ThresholdClass, so a C# subclass calling base lands on the Java body and does not recurse into its own override.

Arrays need care. In the finally block I copy the native array back into p0 and delete the local ref, but only when p0 is non-null, since a null p0 probably yields no native array. The method becomes unsafe because of the stackalloc'd JValue argument. The Launcher binding has the identical forwarding and gets the same treatment. A test should check three things: a direct call returns the Java result, a C# subclass's base call reaches Java without looping, and a null argument array does not throw in cleanup.